When a low-frequency cutoff (_FiltreBas) above 400 is set, the filtered spectrum keeps the wrong bins. It drops the top of the already-trimmed buffer instead of the low end. Both places that build the filtered output should keep only the range between the low and high cutoffs, so the displayed and exported spectrum matches the chosen filter.

In both filtering paths, _buffer is first resized down by 900 minus _FiltreHaut, which cuts the high end. A new array (spectre in one place, _out in the other) is then sized to the remaining length minus (_FiltreBas - 400). The copy uses the overload that starts at index 0 of _buffer. That means the low bins below the cutoff are kept and the top _FiltreBas - 400 elements are dropped a second time. The length is right, but the offset is wrong.

The fix is the five-argument Array.Copy overload, starting at _FiltreBas - 400 in the source and 0 in the destination, with the same length. That keeps the existing allocation. If _FiltreBas is exactly 400, the offset is 0 and nothing changes. The else branches probably handle the unfiltered case and still need a look. A test should set, for example, _FiltreBas = 500 and check that the first output value equals _buffer[100].